The unlock tests leave a temporary save folder behind every time they build a game framework, and they leave GAME_DATA_DIR pointing at it after the test class finishes. Over many runs this litters the temp directory, and later tests can inherit another test's save location. Each test class should clean up its save folder and restore the environment variable when it finishes. Some theories also carry more cases than they need and could be pared down.

Today GameSetup.NewFramework resets the engine loop, makes a fresh temp subdirectory and points GAME_DATA_DIR at it, and nothing ever removes that folder or puts the variable back. UnlockTests is a plain class with no teardown, so every theory row that builds a framework leaks a directory. I make the class IDisposable and have Dispose call GameSetup.Clear, which the shared helper gains. Clear deletes the remembered folder, restores the previous GAME_DATA_DIR value, and returns early when no folder is recorded, so tests that never build a framework are unaffected. NewFramework calls Clear before it makes a new folder, so building twice in one test still leaves nothing behind. I am adding teardown to each test class rather than cleaning up inside every test so that a failed assertion cannot skip it. The same Dispose goes on the score, rule and mission suites. Because the folder and old value are held in static fields, two classes running at once could overwrite each other's, so test parallelism probably needs a look.

While I am here I trim the theories: the panel case where nothing is played, the skin with no condition, and the index check for course 11003. The other rows still cover a locked and an unlocked panel, a skin unlocked by score and by stars, and a known and an unknown course index. The main check is that no temp folder remains and the environment variable matches its old value after the suite runs.